The Saddleback design wizard form currently looks right but does almost nothing. Changing a loop's phase count or the VIN min/max limits does not enforce the shared 10-phase cap or keep min at or below max. The Write button does not write. The tooltip never appears, Quit does not close the form, and the Quit-visibility timer never reacts.

Separately, writing a finished design back over the selected device throws away that device's identity. The stored entry should stay recognisably the same device.

The R1 wizard needs the same fixes.

The handlers in this partial class are all plain private subs with the right signatures: the phase-count and VIN limit ValueChanged handlers, btnWriteToGUI's Click, MouseEnter and MouseLeave, btnQuit_Click, and tmrQuitButtonVisibility_Tick. None of them carries a Handles clause. Unless something else subscribes them, no control event ever reaches them, and every behaviour the comments describe is dead. That includes trimming loop 2 so the loops share at most 10 phases, dragging VIN min and max together, the write flow with its status icon, the custom tooltip, closing on Quit and the timer that reveals Quit.

I'm going to attach each sub to its control with a Handles clause instead of adding AddHandler calls in Load or the constructor. That keeps the wiring next to the code and matches how the form's other partial-class file is written: its chkWarningItemCheckAll_CheckedChanged already uses Handles. It also avoids a second place that could drift. Handles requires the controls and the timer to be declared WithEvents, which the designer normally does, but I still need to confirm that for each of them. I also need to check that nothing else already subscribes these subs with AddHandler. If something does, the handlers would fire twice.

Wiring the ValueChanged handlers means SetValue calls inside them now re-enter the sibling handler, so I have to think about cascades. If loop 1 goes to 7 while loop 2 is 5, loop 2 is set to 3. That fires loop 2's handler, which sees a sum of exactly 10, not more than 10, and stops. Loop 2's own handler sets itself back to 10 minus loop 1 and re-enters once with a sum of 10. The VIN pair behaves the same way. Lowering max below min sets min equal to max, and the min handler's strict greater-than test then fails. So each edit settles after one extra call, with no loop. DisableInactiveLoopControls runs on every loop-1 change, which is what the comments intend.

The second problem is in btnWriteToGUI_Click. After SaveSettings it assigns DeviceInDesign straight over Device(SelectedDeviceIndex). Whatever identified the original device entry is replaced by whatever the design copy carries. Just before that assignment I'll have the design copy keep the existing device's identity, so only the design content changes. I need to confirm which fields that copies, probably address and name-like properties, and that it doesn't touch the register image. The R1 wizard's btnSaveToGUI_Click does the same overwrite and gets the same call. That sub has no Handles clause either, so I should check how the R1 form actually wires its save and write buttons.

The R1 form has the same missing Handles clauses on its phase, VIN, tooltip, Quit and timer handlers, and I'll fix them the same way so the two wizards behave alike. The new partial files that calculate register values, run the config checker and save settings assume these events work. The Quit timer reads savedToFiles and writtenToGUIOrDevice, so the write path must set those as before.

Tests should pin down the exact examples in the comments. Raising loop 1 to 7 with loop 2 at 5 must leave loop 2 at 3. Raising loop 2 past the cap must put it back to 10 minus loop 1. Lowering VIN max to 8 with min at 12 must give a min of 8, and the reverse must raise max. Writing to the GUI must replace the selected device's design while keeping its identity. Hovering the Write button must show and hide the tooltip. Quit must close the form and appear only after a save to files or a successful write. Each handler should run exactly once per event.